In the sick pay payout inside PlayerHitbox, the two local values passed to MoneySpawner.Spawn are named as if they were ammo and capacity settings. They are really the minimum value per money note and the minimum note count. The misleading names make the per-rank payout math hard to read and easy to break. They should describe what the values mean, with the payout left unchanged.

Right now the sick pay branch computes Mathf.Min(100, SickPayMultiplier * 20) and stores it as AmmoMaxCapacity. It computes Mathf.Min(15, SickPayMultiplier * 5) and stores it as FullMaxAmount. Both are then passed to MoneySpawner.Spawn along with AmmoMaxCapacity * 5 and 15. By argument position, the first value is the lower bound on each note's value and the second is the lower bound on how many notes spawn. The comment above the block already describes a money payout per rank, so the ammo names look like leftovers copied from some other code.

I'll rename the two locals to minValuePerNote and minNotes and touch nothing else: the same caps, the same multipliers, the same call. Behaviour can't change, but a check that rank 2 still spawns with 40 and 10 would confirm it. The Shield flicker flag gets the same kind of rename, to m_flickerVisible, because the flag's value is what gets assigned to the renderer's enabled property.